On the wall design criteria screen, the buttons that add and remove ultimate and service load combinations do nothing. The view model exposes these commands but never creates them. The default combination sets are also still keyed to the old member specification names (Uniform, UniformAndLCL, LCL, Lateral). The specifications are meant to be the ACI 318 editions (2005, 2008, 2011 and 2014). The screen needs working add and remove actions, and each ACI edition must produce the same combination rows its predecessor produced. Users rely on these defaults to get the correct factored loads.

The design criteria view model declares AddCombination, AddServiceCombination, RemoveCombination and RemoveServiceCombination as ICommand properties with public setters, but nothing assigns them. Bindings to these properties therefore resolve to null, and the buttons stay inert. The execute and can-execute methods already live in the class: AddLoadCombinationExecte (the spelling is odd, but that is its name), CanAddLoadCombination, AddServiceLoadCombinationExecute, CanAddServiceLoadCombination, the two remove methods, and the two "selected" predicates. Only the wiring is missing.

I will give the class a constructor that creates the commands. The two add commands are plain Core.RelayCommand instances with their can-add predicates. The two remove commands are Core.RelayCommand<DataGrid>, because removal works on whatever rows are selected in the grid passed as the command parameter. I could instead create the commands lazily in the property getters. However, the setters exist and the sibling view models (concrete extents, model, reinforcement) are getting the same constructor pattern, so one consistent approach across the compression screens is easier to maintain.

The second problem is in the two switches over Project.Member.Spec, one for ultimate combinations and one for service combinations. Their cases still use Uniform, UniformAndLCL, LCL and Lateral. The factor sets must carry over unchanged: Uniform becomes ACI_318_11, UniformAndLCL becomes ACI_318_14, LCL becomes ACI_318_08 and Lateral becomes ACI_318_05. I only rename the case labels and leave the row bodies alone, so no factor moves. Some things depend on the mapping staying exact. The 2011 and 2014 blocks leave H_Max and H_Min at their starting values. The 2008 block sets them on every row. The 2005 block stops after Req.5.6.a and has no Req.3, 5.6.c or 5.6.b rows. The explanatory comments above the cases still speak of Uniform, LCL and Lateral. They describe the factor sets correctly, but the case labels no longer carry those names, so the comments probably deserve a later rewording.

Everything else that still uses the old enum names needs a check: XAML that lists specifications, saved project files that store the spec as text or as an ordinal, and any code outside these two switches. I also need to confirm that every remove command binding in the design criteria XAML passes the DataGrid as the CommandParameter. Without it, the remove commands receive null.

A test should construct the view model and assert that all four commands are non-null. For each ACI edition it should then regenerate the combinations and check the row count and a few factors against the old behaviour. For ACI_318_11 the 5.6.b row should have E equal to 1. For ACI_318_05 the Req.3, 5.6.c and 5.6.b rows should be absent. For ACI_318_11, ACI_318_14 and ACI_318_08 the single service row should have H_Max equal to 1.